The search behind the find screen always fetches at most ten rows, whatever row limit the caller asks for. A caller asking for more rows gets ten, and there is no clean way to tell whether further matches exist. The search should honour the requested limit, so larger result sets come back as asked.

In the search logic, the QueryRows that runs the generated SQL statement has its Top hard-coded to 10. The event args already carry a Top value, but it is ignored, so the requested limit has no effect on how many rows come back. I want Top set from objEventArgs.Top plus one. Reading one row beyond the limit is the usual way to let the caller see that there are more matches than it asked for, without a separate count query. What the caller does with that extra row still needs a look, to be sure nothing counts it as a real result or breaks paging.

The existing FindTests case only checks a single filtered match. I mean to keep the Screen instance and use it to insert ten extra rows, D1 through D10, with a recursive CTE. Then I set args.Top to 11 and clear the T1/V1/T2/V2 filter fields so every row matches. With the seeded data plus the ten new rows, the search should return 12 rows, which is Top plus one. That pins down both that the caller's limit is used and that one extra row is fetched. The refused-access check that follows then runs against the widened args.